The signing service carries needless ceremony: a query expression that only copies the dictionary keys, and a tuple deconstruction in verify whose second value is never used. Tidy these so the code reads plainly, with signing and verification behaving exactly as they do today.

Right now create builds its key array through a LINQ query that just selects each key from paramList.Keys. That is an identity projection, so calling ToArray on the key collection directly gives the same array. The array is then sorted with string.CompareOrdinal, so the order the keys come out in does not matter. In verify, fullVerify's result is deconstructed into status and code, but only status is returned and code sits unused. Reading the status member directly removes that dead variable. This only compiles if fullVerify's return type actually names its first element status. Deconstruction never depended on element names, so I need to check that signature.

This is part of a wider cleanup in the services, such as folding single-use locals into return statements in the encryption helper. I am not trying to change behaviour. The missing-secret exception stays as it is, and so does the ordinal sort. A test should confirm that create produces the same string as before for the same parameters in any insertion order, and that verify still returns exactly fullVerify's status for both accepted and rejected inputs.